In the audit action details, the action owner's grade name shows the owner's full name instead of their grade. The responsible employee's grade displays correctly, so the owner's grade is the only one that is wrong. Users need to see the owner's real grade.

When the service builds `actionDetails` from an audit action, it copies the owner and responsible-employee fields one by one. For `ActionOwnerGradeName`, it assigns `action.ActionOwnerFullName`. The owner's name therefore appears twice and the grade never appears. The neighbouring `ActionResponsibleEmpGradeName` reads from the matching grade-name property, which confirms this is a copy-paste slip and not a deliberate choice. The fix is to read `action.ActionOwnerGradeName` instead. No type changes, and `ActionOwnerGradeId` already comes across correctly.

The same mapping is repeated in another audit local service, where `auditAction.ActionOwnerFullName` is copied into the grade name. That one needs the same correction, or the two screens would disagree. Sharing one mapper would remove the duplication, but that is a larger refactor than this bug needs. A test should map an action whose owner full name and grade name differ, and assert that the details carry the grade name. It should also cover a null grade name, which probably passes through as null.